In the retry check that walks an exception tree, the boolean `containsType` means the opposite of its name: it stays true when the leaf exception matches none of the retry types. That inverted name makes the veto logic easy to misread. The variable should say what it actually tracks, and behaviour must not change.

Right now the code sets `containsType` to true before looping over `RetryExceptionTypes`. It sets it to false and breaks as soon as `exceptionType.IsInstanceOfType(candidateException)` holds. When it is still true after the loop, the branch runs where a single non-retriable leaf vetoes the retry for the whole tree. So "true" really means "no retry type matched", which is the opposite of what the name says. Someone reading `if (containsType)` would expect the matching case, and that is exactly where a future edit would flip the logic by mistake. I'll rename it to `matchesNoType` and touch the declaration, the assignment and the condition. The values and the control flow stay exactly as they are.

Inverting the flag to a positive name like `matchesType` would also work. But then I'd have to change the initial value, the assignment and the test all together, and that raises the risk of a behaviour slip in a cleanup pass. A plain rename keeps the semantics the same line for line. The related files get the same sort of naming cleanup, such as `local` becoming `subOperation` and `commmittableTransaction` getting its spelling fixed. One of them also swaps `ExecutingStatus` for a literal 1 in a constructor call, which is not a pure rename and probably deserves its own look. The existing retry tests should still pass: a leaf that matches a retry type, including a subclass of one, permits the retry, and a leaf that matches none vetoes it.